The screens that let the player drag an item need a cursor made from the item's own picture, but nothing builds one, so those drags cannot show what is being carried. I want a helper that turns a picture into a square cursor icon of a given size, can make its top-left corner colour see-through, and shows a darkened picture where nothing can be dropped. Screens ask for it under more than one name, so each must work.

This module already holds capture helpers for the screens, so the drag cursor belongs here too. I draw the source bitmap scaled into a new size by size bitmap. If cornerClear is set, I pass it through Helpers.MakeCornerColorTransparent so sprite backgrounds vanish. For effect 2, where nothing can be dropped, I use Helpers.BlendRegionToNewBitmap over the whole area with black at 50 so the picture is darkened by half. Both helpers probably exist already and I need to check their signatures. Effects 0 (copy) and 1 (move) leave the picture as it is. I could darken by hand with a colour matrix, but reusing the blend helper keeps the look the same as the other greyed-out parts of the game.

The intermediate bitmaps have to be disposed. That means the scaled one, and the pre-darkening one once it is replaced. Icon.FromHandle does not own the HICON from GetHicon, so the summary says the caller frees it with DestroyIcon. Callers that skip this leak a handle on every drag, which is worth a look. The screens call this under different names, much as MenuButton raises its click under several names, so CreateCursorIcon and agb just forward to CreateDragIcon. A test should check that the icon is size by size, that the top-left colour becomes transparent when cornerClear is set, and that effect 2 yields darker pixels than effect 0.